The suspect identification page in the game is not read aloud properly for screen-reader players. When browsing the suspect list, the selected suspect should be spoken, but only when this is useful. On entering, or when the page heading changes, the player should hear the heading, the suspect's name and description, and the help. Moving to another suspect should give just the name. A change to the same suspect's text should re-read the entry. A repeat request should give everything again. Nothing should be spoken while the page is covered, hidden, or not taking input.

The identification handler already has some of the machinery for this page. It has a repeat path and a CompletePendingRead that runs outside Guard so the common idle call costs nothing. It tracks fields such as _list, _loop, _snapshot, _header, _stopped, _selection and _generation. What it still needs is a single gate that decides whether the page is usable right now. It also needs a single reader that turns the selected suspect into speech. I give each of these its own method, Prepare and Read, so browsing and reading both pass through the same checks.

Prepare runs in a fixed order and hands each refusal to Wait with a short reason, so the trace says why nothing was spoken. The order is: the handler is active and the application has focus, the suspect list, its scroll view, the page shown, and the page taking input. The list reference can go stale. So when _list is no longer active or no longer under _page, I search the page's active BaseViews again for the one whose script is "SuspectList", and I drop the cached LoopListView3 so it is fetched again as well. Loss of input clears _inputReady. When input comes back, which is typically a covering page closing, I clear _snapshot so the screen is read again. For a read, a stop holds only while curCharaData still points at _selection. Once the player is on another suspect, the stop lifts.

Read gets the current data and the visible name. With no data or an empty name, the text is not there yet and the call goes to Missing. Otherwise I build a snapshot from the data pointer plus the name and description paragraphs, and I compare it with _snapshot and the page title with _header. If nothing changed and this is not a repeat, I am done. A full read happens on a repeat or a header change, and it joins header, details and Help(). A snapshot that already starts with the same pointer means the same suspect's text changed, so I speak the details. Anything else is a move to another suspect, so I speak only the name. The pointer prefix check includes the newline, so one pointer cannot match the start of another. Speech interrupts only when the action was manual or a repeat, and _hasSpeech stays set once anything is spoken.

Tests should cover these cases:
- A list that is recreated is picked up again.
- Losing and regaining input leads to a fresh read.
- A stop survives while the same suspect is selected and clears on a different one.
- A move gives the name only.
- An edit on the same suspect gives the details.
- A changed title or a repeat gives heading, details and help.